MapODataServiceRoute2 hands the batch handler straight to the library's mapping call, so its batch route handling stays implicit and the handler ends up in the route's service container. The extension should register the batch route itself, with a template and handler route name that match the OData route. The test for the extension should also move out of this fixture-based test class.

Today MapODataServiceRoute2 only null-checks the configuration and forwards everything, batchHandler included, to configuration.MapODataServiceRoute. The library strips one trailing slash from the prefix and registers "prefix/$batch" ahead of the OData route. I want the extension to do that itself. It should strip exactly one trailing slash, so "odata//" becomes "odata/". It should set batchHandler.ODataRouteName to routeName, so batch parts go through the route being mapped. It should then call MapHttpBatchRoute under routeName + "Batch" before the OData route, and pass null as the handler to the library. An empty prefix, or a bare "/" once stripped, must give plain "$batch". The comment in the route setup that says the extension puts the batch handler in the container becomes wrong and needs rewording.

The MapODataServiceRoute2 test in this class builds its own HttpConfiguration and never uses the shared host, so I'm removing it here, along with the usings only it needed. A replacement should probably sit next to other extension tests. Beyond $metadata, it should check that "$batch" under the prefix reaches the batch handler, that the handler's ODataRouteName equals routeName, and that the trailing-slash cases behave as described.